When a dancer's afterimage effect is stopped and then started again soon after, the trail misbehaves. Afterimages left over from the stop don't keep fading out or give their slots back to the pool, so later afterimages can run short. Calling Play shortly after Stop should leave the old afterimages fading normally, with the full pool of slots available again.

In RoleGhost, Play restarts the ActionAnim and AlphaAnim coroutines by stopping each and starting it again. It never stops StopAnim, the coroutine that Stop starts. If Play is called while StopAnim is still running, that stop sequence keeps going alongside the new ActionAnim and AlphaAnim. It probably interferes with how afterimages fade and how their MeshFilter slots are handed back to allShadows. The result is that slots leak and the pool shrinks. The fix that fits the existing pattern is to have Play call StopCoroutine("StopAnim") first, the same way it already does for the other two. That is better than adding flags or guards inside StopAnim, and StopCoroutine on a coroutine that isn't running does nothing, so a cold Play is unaffected.

I'll also extend the summary comment of the dance tests to mention afterimages. The test builds a RoleGhost and gives its shadow prefab a MeshFilter and Renderer. It runs Play, then Stop, then Play again within a short gap, and lets it settle. Afterimages are baked every 0.1 s and each fades over 1 s, so a pool of 10 is enough. At the end the test asserts that allShadows holds all 10 slots again.